A few physics behaviours have no test and may be wrong. Requesting a service exclusively and then restoring the saved services should bring back the earlier gravity service. Telling an actor to go to the point it already occupies should not change its rotation. A physics step limited to a centre and radius should leave a resting nearby actor where it is. These need pinning down, and fixing where they fail.

The current gravity test checks landing, zero vertical velocity and a positive impactSpeed, and then stops. I want it to go on: after requestServiceExclusive with SC_InvertedGravityCalculation, requestedServices should equal that flag alone, and after restoreSavedServices it should equal SC_BasicGravityCalculation again. That exact equality catches both a leftover flag and a save that never happened. The waypoint test ends with the module stopped at point 0. From there I reset the rotation to Vector3.Zero and call goTo(Vector3.Zero, 5). If the actor is already at the origin, the heading is a zero-length direction, and turning that into a rotation probably gives NaN or a jump. After one tenthOfSecond step the rotation must still be exactly Vector3.Zero. For the ranged step, near has settled at Y 1. Calling applyPhysics(tenthOfSecond, Vector3.Zero, 10) must keep it there within three decimals, so the overload treats an actor inside the radius the same as a full step. If any of these fail, the physics code needs a look and a fix. Other test files are being tightened at the same time.